The mail receive tests cover receiving e-mail into the upload cache, but nothing checks where the typist's e-mail address list comes from. Add a test for this. It should show two things. First, with no e-mail profile configured, asking for the address list reports an empty-email-profile result. Second, once a default POP3 profile exists and the user's profile file holds an address book entry, reloading the options returns exactly that entry with its name and address. Without this coverage, a regression in how the address list is read from the stored options could go unnoticed.

Today the mail receive tests set up a fresh application data folder and a dovecot server. They add POP3 profiles through a helper, AddProfile, and drive TransferOperation over the typist's OptionManager from UtilDataManager. Their assertions cover the transfer itself: errors such as CONFIG_AUTHENTICATE and the final ReceivingEnd status. The address list is read from the same options through AddressListAccess, which lives in SOLLATRA.TransferOperationLib. No test touches it, so I need that using directive and a note in the class summary that the address list comes from the same options.

The test has two stages. In the first, the options are initialized through TransferOperation.Initialize for eDesktopAppTypist as a standalone system, before any profile exists. GetAddressList should then return E_Invalid_EmptyEmailProfile. That pins down the behaviour when no profile is configured. In the second, I add a profile for typist3 against the server's POP port and save the options.

There is probably no public setter for the address book on the options object, and I don't want to invent one. So I edit the saved file directly. The address book is kept in the user's profile file, under the OBVOZA/DORVETRODesktopApp folder in the config home, named after the user name with an .xml extension. I set the inner XML of /Profile/MailFtp/PopSmtpAddress to a single MailAddress with a Name and an Address. Then I destroy and recreate the UtilDataManager instance with encryption off, so the options are reloaded from disk rather than served from memory.

Whether that XPath and element shape match what the loader expects still needs a check against the options schema. If the node is missing, SelectSingleNode returns null and the test fails with a null reference, which is noisy but at least loud. The final assertions are that GetAddressList succeeds, that the list contains exactly one AddressData (checked with Assert.Single), and that its name and address equal the written values. Because the test recreates the shared UtilDataManager singleton, it has to stay in the UtilDataManager collection so it cannot interfere with tests running in parallel.